Deleting items from the local disk-image (wimlib) backup tree doesn't work today. The delete operation treats only the regular local tree as a local backup, so wimlib selections are handled as the wrong backup type. Deleting from a disk-image backup should be handled as a local delete of that backup.

Today the delete path builds a DeleteList file from the selected items, sets sSourcePath to "/", and decides bIsLocalBackup only by checking listType against AuthListType.LocalTreeview. The restore side now offers a WimlibLocalTreeview list type. That tree lists the device's disk-image versions, each a folder under the machine's ServerRoot. A delete started from that tree gets bIsLocalBackup false, so it is probably sent down the online path.

The narrowest fix is to widen the local check so WimlibLocalTreeview counts as local. I will also set globalOp.bIsWimlibBackup from the same list type so later stages can tell a disk-image backup from a plain local one. I could have set bIsLocalBackup only, but the wimlib storage probably needs its own handling downstream, so a separate flag is clearer.

One thing still needs a look: whether bIsWimlibBackup exists on globalOp and where it gets reset, so a later plain local delete doesn't keep a stale true. A test should pin down both flags for all three list types.